The multi-label barcode printing form behaves as if its form-level events never run. The chosen search field and match type are not remembered between sessions, the setup that should happen when the form opens does not take place, and the value box does not have focus once the form appears. These three routines should run when the form loads, is shown and closes. Other code also needs a public binding manager on the form for its search results.

The partial class frmBarcodeLabelMulti includes three routines: frmBarcodeLabelMulti_Load, frmBarcodeLabelMulti_Shown and frmBarcodeLabelMulti_FormClosed. None of them has a Handles clause. FormClosed writes cboSearch.SelectedIndex and cboType.SelectedIndex into My.Settings.BarcodeSearch and BarcodeSearchType. Load builds an AcFormSettingTableAdapter and, going by the comment, restores those settings. Shown calls txtValue.Focus() again because focus set during Load does not stick. Without Handles these are plain private methods, and unless something wires them with AddHandler they never run. The designer partial is the place to check for that wiring. If it does wire them, adding Handles would make each event fire twice, so I need to rule that out first.

The fix is to add Handles Me.Load, Handles Me.Shown and Handles Me.FormClosed. That is the usual VB way and keeps the wiring next to each routine, so I prefer it to AddHandler calls in the constructor. Separately, other code wants a public bmSearch As BindingManagerBase on the form, so I add that field. I still need to check where it gets assigned. A test should open the form and check that txtValue has focus. It should then change the two combos, close the form, reopen it, and confirm the indexes come back, with the save running once per close.